Deal attachments have three problems. Uploading a file under the same name as an existing attachment, even on another deal, overwrites the stored file. A client-supplied name that includes directory parts decides where the file lands. File names with characters such as < or & break the HTML of the deal activity log entry.

Replacing an attachment also deletes the old file before the new one is stored. A failed upload or save then leaves the record pointing at nothing.

Stored files should never collide. Names should appear literally in the log. The old file should survive until the replacement is in place.

Today the create path builds the storage location by joining the configured `FilePaths:DealAttachments` folder, a slash and `dto.File.FileName` exactly as the client sent it. It passes that to `_storageService.UploadAsync`. Every attachment with a given name therefore maps to one storage key, so a second upload silently replaces the first. Any path segments in the supplied name become part of the key. The same raw name is interpolated into the HTML string passed to `CreatDealLog`, so markup characters in a name change how the log renders.

The update path has an ordering problem. When it decides the file changed, it calls `DeleteAsync` on `attachment.FilePath` first, then uploads, then updates the record and writes the log inside a transaction. If the upload returns a non-200 status, or anything later throws and the transaction rolls back, the database still references the old path, but that file is already gone. The transaction cannot undo a storage delete.

For the key, I'll prefix a `Guid.NewGuid().ToString("N")` and an underscore. I'll reduce the client name to `Path.GetFileName`, which drops any directory part, and keep it after the prefix so stored objects stay recognisable. I could check for an existing key and retry instead, but that costs a round trip and still races. I'll apply the same key construction in both create and update. For the log, I'll wrap the file name in `System.Net.WebUtility.HtmlEncode` in both places. `attachment?.FileName` can be null, and HtmlEncode returns null for null input, which interpolates as empty, so that is fine. `authUser?.Name` goes into the same HTML unencoded and probably deserves the same treatment, but I'm keeping this change to file names.

For update, I'll remember the old path in a nullable local instead of deleting it. I'll call `DeleteAsync` only after the new upload, the record update and the log write, just before `CommitAsync`. If the file did not change, the local stays null and nothing is deleted. One window remains. If the delete throws, the new file is probably orphaned while the old one survives, which is the better failure. If the commit itself fails after the delete, the old file is lost. I accept that narrower window rather than delete after commit, where a delete failure would surface as an error on an already-saved change. Separately, the change check compares `dto.File.Name`, which for a form file is usually the field name, against `attachment.FileName`. That still needs a look. What `FileName` and `FilePath` are stored as also needs checking against the new key format.

Tests should cover five cases. Two uploads with the same name must get distinct storage paths. A name containing directory segments must be reduced to its final component under the configured folder. A name containing < or & must appear encoded in the log HTML. On update, a failed upload must leave the old file untouched. On success, `DeleteAsync` must be called once with the previous `FilePath`, after the record changes.